During the firmware update flow in the RTLSStart view model, the status messages for setting the DW1000 calibration TX power on chips A and B show up wrong. The StatusClass messages that get published carry stale or empty text instead of the current "DW1000SetCalibrationTxPower(...) ... successful/error/timeout" result, and the load-configuration status field is overwritten during a firmware update. Both code paths that do this calibration step have the problem. Each DW1000SetCalibrationTxPower outcome should appear correctly as the firmware update status and in the published status message, so operators can see what happened to each chip and channel.

In each calibration block of the firmware update flow, the code checks the result of DW1000SetCalibrationTxPower for DW1000A and then DW1000B. It looks at KSRErrorCode first, then whether the call timed out, then KSRResultFlag against tKSRResultFlag.NoError. For each outcome it builds a formatted string and assigns it to LoadConfigurationFromFileStatus. On the next line it publishes a StatusClass built from _firmwareUpdateStatus with the Info or Error type. The same pattern appears in two places, once near the top of the file and once much further down, each covering both chips.

The cause is a mismatch. The message is written into the load-configuration property, but the published status reads the firmware-update backing field. _firmwareUpdateStatus is never updated by these branches, so the event aggregator sends whatever firmware update text was there before, which is probably the previous step's message. The load-configuration status, meanwhile, gets firmware-update text it has nothing to do with. This looks like a block copied from the load-configuration code that was never renamed.

The fix is to assign these strings to FirmwareUpdateStatus. That property is probably the wrapper around _firmwareUpdateStatus, so setting it updates the backing field before the publish call reads it, and presumably raises the property change notification for the firmware update binding. Another option is to keep the current assignment and publish LoadConfigurationFromFileStatus instead. That would correct the published message, but it would still write firmware-update progress into an unrelated view field. I could also change the publish calls to take the message string directly, but every other branch in this flow publishes _firmwareUpdateStatus after setting the property. I'd rather keep that convention and make only the assignments consistent with it. Before I rely on this, I still need to confirm that the FirmwareUpdateStatus setter actually writes _firmwareUpdateStatus.

Nothing about control flow changes. The error flag is still set on timeout and on a non-zero KSRErrorCode, and it is still left unset when the device answers with a non-NoError result flag. The Info and Error types stay as they are. The format strings, including the tDW1000Number value and the (tChannelMode)channelMode cast, are identical apart from the target property.

There are eight assignments per location, across two locations, covering the successful, result-flag error, timeout and transport-error branches for both chips. All of them need the same treatment, because missing one would leave a single branch publishing stale text. I should also search the rest of the file for LoadConfigurationFromFileStatus inside firmware-update code, to check that no other step has the same slip. That's a search to run, not something I can assume either way.

A test should drive the firmware update path with a mocked device that returns success, a result-flag error, a timeout and a KSRErrorCode failure for each DW1000 in turn. For each case it should assert two things. First, the StatusClass message captured from the event aggregator matches the expected formatted text for that chip and channel mode, with the right Info or Error type. Second, LoadConfigurationFromFileStatus stays unchanged throughout the firmware update.